When a CSV field begins or ends with a double quote but not both, and it also contains a space, the writer outputs it without surrounding quotes. `say "hi"` and `"hi" you` come out as broken CSV that readers split or misparse. These fields should be quoted and their inner quotes doubled.

In `PadWithDoubleQuotas`, the field is wrapped in quotes only if its first character is not a quote, its last character is not a quote, and it contains a space, newline or the separator. Because those checks are joined with "and", a quote at either end alone is enough to count the field as already wrapped. So `say "hi"`, which ends in a quote, or `"hi" you`, which starts with one, never gets wrapped even though it has a space. The "already wrapped" idea should need a quote at both ends. I'll join the two end checks with "or" inside their own parentheses, keeping the special-character test as a separate condition.

I won't drop the end check entirely, because fields that really are wrapped must keep their single outer pair. One oddity is a field that is just a lone `"`. Its first and last character are the same, so it still counts as wrapped, the same as today. I'll update the doc comment with the `say "hi"` example. The test should cover a quote at the start only and a quote at the end only. It should assert the exact file text, with inner quotes doubled and the outer pair added.